When preview-before-printing is turned on and the chosen printer is not ready (for example, paused), a print request from the ERP side gets no reply over the websocket. The client is left waiting with no result or explanation. The wanted behaviour is a failure answer for that print request, carrying the printer's status, for example "打印异常，当前打印机状态：已暂停". Nothing should be sent to the printer. This applies to both the 菜鸟 and 菜鸟缓存打印 platforms.

In both printer-status branches the code already marks the request as failed when the printer is not ready. One branch is the default case of the status switch, which sets printerReady to false. The other is the else branch that uses printerStatusText. Each fills in isSuccess = false and a message of "打印异常，当前打印机状态：" plus the status text. The response is built but never sent, and its cmd is not set, so the client can't match it to its print request. That is why the ERP side hangs.

The smallest fix is to set response.cmd to "print" in both places and call session.Send(JsonUtils.ToJson(response)), the same way other answers are sent. Reshaping the flow so one common exit sends every failure would be a larger change. Here each branch already owns its response, so sending at the point of failure is clearer. The job must still not go to the printer. I'm relying on the existing not-ready path to stop printing and only adding the reply. A test should confirm that no job reaches the queue.

The test creates a raw CUPS queue and disables it with cupsdisable, then turns IsRunPreviewPrint on. It sends a print command for 菜鸟 and for 菜鸟缓存打印 and waits up to 30 for a failure whose state starts with the sent state. It asserts the exact "已暂停" message and that lpstat -o lists no jobs. Cleanup restores the setting and removes the printer, even if the test fails.